The company editors look up a city from a postcode, and a postcode from a city, by calling the Danish post-code service at an address that is hard-coded in several places. Changing or pointing at a different service means editing code and rebuilding. The service address should instead come from the client's configuration (wwwroot/appsettings.json), so it can be changed in one place without code changes.

Right now this company editor builds its lookup URLs from a fixed string literal in two spots. The Zip handler appends "?nr=" plus the zip and takes the first entry's navn as City. The City handler appends "?q=" plus the city and takes the first entry's nr as Zip. The same literal also appears in CompanyBasicPopEdit. Since the base address lives in code, every copy has to change together whenever the service moves. I'll inject IConfiguration, read the key PostCodes:Address, and keep the query suffix and the first-entry handling exactly as they are. That is simpler than adding a dedicated named HttpClient or a service class, and it fits how a Blazor client already exposes wwwroot/appsettings.json through configuration.

The key needs to be added to appsettings.json with the current base address and no trailing query string. If it is missing, the indexer returns null and the request goes to a relative "?nr=…" URL, so the setting has to exist. Unlike the pop-up editor, this file does not escape the zip or city text, and I'm leaving that unchanged. A test should check that a configured base address yields requests to that address plus "?nr=" or "?q=", and that the first match still fills City or Zip.